Sales that were integrated before can have more than one row in the SYN integration log, for example after repeated reintegrations. Nothing in the tests guarantees that such a sale is sent only once when "reintegrate launches" is turned on. The NFC-e, CF-e and PDV services should each count it as one integration, not one per log row. The item record (type I) in the generated layout is also not checked today, so a change in its fields or number formatting could go unnoticed. Both behaviours should be covered by tests.

The existing layout test checks the order of the record types, the exact D and C lines and the CodigoLancamento written to LogsIntegracoesSyn. It never compares the I line, which carries the item's CFOP, quantities, comma-formatted decimals and tax codes. I am pinning that line to the exact text the current output produces, so that any drift in field order or decimal formatting breaks the test. The string must match character for character, including the trailing field values, and the assertion should index linhas[6] because the record order is already asserted.

The bigger worry is the reintegration path. When ReintegrarLancamentos is true, sales that already have log entries are picked up again. If the query that finds them joins or matches against LogIntegracaoSyn, a launch with two log rows could probably come back twice and be counted or written twice. I have not changed the services. I only want a test that fixes the expected behaviour across all three. The NfceServico, CfeServico and PdvServico constructors take the same arguments, so a Theory over the service name keeps this to one method. InserirVenda takes satCfe true for CF-e and nfce true for the other two, PDV included, which matches how each service selects its sales.

The test inserts two LogIntegracaoSyn rows for launch 15, on different dates and with distinct IdIntegracaoSyn, both with origin TBL_PDV and the same company and branch as the sale. It turns on reintegration, runs Integrar and asserts that log.Integracoes is exactly 1. If any of the three services fails this, its selection query still needs a look to remove duplicate matches.